The offline-card maintenance screen no longer builds against the current shared toolbar framework: it still refers to a standard revert button that the framework's button set apparently no longer offers. Users still need that revert button on the toolbar, and clicking it must rebind the grid to the offline-card list exactly as before. The Save, Refresh, Delete, export, preview, print and close buttons, and the existing custom buttons, must keep working unchanged. Saving must still write the returned cards back into the grid by VIN.

Right now `GetButtons` puts `ToolButton.btnRevert` among the `CommonButtons`, and `ToolStripItemClick` has a `case ToolButton.btnRevert` that calls `SetMaintainDataSource(this.listOfflineCard)`. Other screens are being moved from names like `buttonQuery`, `Retrieve` and `Validate` to the framework's standard members, or into `SelfDefineButtons`. So `btnRevert` is probably not a standard `ToolButton` member any more. I could add it back to the shared enum, but that changes the framework for one screen. The other screens handle the same problem by declaring a self-defined button instead, and I'll do the same here.

Self-defined buttons reach `ToolStripItemClick` by position, starting at 91 according to the comments on the other screens. This screen already has five custom entries: AddOfflineCard, SelectExcel, ExecuteImport, ModifyProductCode and pivotalPiece. Appending "btnRevert" as the sixth entry should give it index 96. The switch case therefore becomes `(ToolButton)96`, and the rebinding logic and its comment stay as they are. This is fragile: inserting a custom button ahead of it would shift the index without any warning. That is why I append it at the end rather than putting it back in its old toolbar slot.

In the save path I drop the explicit `<QUADEDOR.Proxy.InWarehouseProxy.OfflineCard>` type argument on `SetValueToGrid`. The compiler can infer the type from `list`, and then the call no longer depends on that fully qualified proxy name. A test should check four things:
- the revert button appears and rebinds `listOfflineCard` when clicked;
- the five existing custom buttons still reach their handlers at 91 through 95;
- Save, Refresh and Delete behave as before;
- after a save, the grid is still filled by matching on "VVin".